The splash menu's Continue button script is hard to read. It casts values to types they already have, such as `Camera.main` to Camera and `transform.parent` to Transform. It builds debug strings through `RuntimeServices.op_Addition` instead of plain string concatenation. It computes a position's x into a temporary float before copying it back. Other scripts in the project (New Game button, Game, Car) have the same noise. The aim is plain, idiomatic C# with exactly the same runtime behaviour, so the menu slide and loading logic can be read and maintained.

Today `Awake` finds the "LoadingImg" child of the main camera. Along the way it casts `Camera.main` to Camera and the `FindChild` result to Transform, and both casts do nothing. In `Start`, the disabled-state colour is set via `(Color)Color.grey`. In the mouse-up coroutine, every debug `print` goes through `RuntimeServices.op_Addition`. The slide loop reads `transform.parent` as `(Transform)transform.parent` three times. It puts the parent's new x in a separate float, copies `localPosition`, assigns x, and writes it back. The loading image gets the same three-step dance. The `Preload` lookups add a redundant `(Component)` cast on `Camera.main`.

The fix is to drop what doesn't matter while keeping each step's meaning. For the positions, Unity's `localPosition` is a struct property, so I still have to copy it into a local Vector3, change x, and assign it back. Doing `parentPos.x += 0.4f` on the copy is exactly the old "read x, add, assign" in one line. I keep the copy-and-write-back pattern and don't try to mutate the property in place, because that won't compile. The steps stay as they are: 0.4 for the menu and 0.2 for the image. The comment about the menu clearing the screen first depends on that ratio.

For the prints, `op_Addition` with a string on the left and an int on the right produces the same text as C# string `+`. The last line needs care. `trackNum + Game.offsetLevelNum` must stay in parentheses, so the numbers are added before they are appended. Otherwise "LOADING:" would get the two values concatenated as text, not their sum. The `(Preload)` cast on `GetComponent(typeof(Preload))` stays, because the non-generic `GetComponent` returns Component. The loop's check on the image's x, the `readyToRun` break, and the 0.04 s wait don't change.

The same cleanup goes into the New Game button's `Awake` and slide loop, which keeps its 0.2 menu step. It also goes into Game's `FindChild` lookups and Car's `MonoBehaviour.print` and `(bool)` casts. Those rely on Unity's implicit object-to-bool conversion, so dropping the casts keeps the null checks. To test, I'd confirm the project compiles. Then I'd press Continue and watch the menu move 0.4 per step against the image's 0.2. I'd also check that the image stops at x ≥ 0, the progress text appears, and the "LOADING:" log shows the numeric sum.